The bandstop node that takes a plain 1D double array still sets its terminal usages through the SourceModel terminal-usage enum, with HotControl on every terminal except the signal input. It also reports a parameter change when it first lays itself out. The analysis nodes are moving to the CommonModel terminal-usage values, so this node should match its sibling filter nodes. The signal input stays required and every other terminal becomes optional. Creating the node should count as initialization, not as a signature edit. Terminal names, types and positions must not change.

Right now Init on this bandstop overload builds nine NodeTerminals in a fixed order. The signal input L0 is a DoubleArray1D and uses SourceModel.TerminalUsage.Control. Every other terminal uses SourceModel.TerminalUsage.HotControl: L1, L2, L3, the top-edge Boolean T0, the output R0, the bottom-edge sampling frequency B0, and the error pair L4 and R4 (nt_7 and nt_8). After adding them, Init calls LayoutMethodCall with MethodCallSignatureChangeReason.ParameterChanged. The file also imports NationalInstruments.Shared.

The need comes from moving the analysis nodes onto the CommonModel terminal-usage enum. The sibling waveform and waveform-array bandpass and bandstop nodes are being converted in the same pass. If this array-based overload keeps the SourceModel values, it will disagree with its sibling nodes on which terminals must be wired and which may be left unwired, even though it shares their terminal layout apart from B0. In the new model HotControl has no direct counterpart, so I map it to Optional. Control carries over as Control for L0, which stays the one required input.

I am writing the fully qualified NationalInstruments.CommonModel.TerminalUsage at each assignment, the same style the file already uses for NodeTerminal, Direction and SMPoint. I am also adding a using alias that binds the TerminalUsage name to the CommonModel type. That way any unqualified use resolves to one enum and not to two namespaces at once. The NationalInstruments.Shared import probably only existed for the old usages, so I drop it. I still need to check that nothing else in the file, such as the overload group class described in the header comment, depends on it. Moving every node to a shared helper that assigns usages would be tidier, but these Init bodies are written out per node, so staying in that style keeps the sibling files easy to compare line by line.

The layout reason is a separate problem. Init runs when the node is created, and nothing about its signature has been edited at that point. Passing ParameterChanged probably makes the layout code treat a fresh node as if a user had reconfigured it, which may mark the node as changed or reflow it unnecessarily. Initialization describes what is actually happening. The comment saying layout waits until all nine terminals, B0 included, are present stays true, because the call still comes last.

There are a few edge cases. B0 is the only input off the left and top edges, and its index pushes error in and error out to nt_7 and nt_8. That order, and every identifier, type and SMPoint, must stay exactly as it is, because saved diagrams probably match terminals by those. The output R0 and error out also get Optional. For outputs that should only mean they need not be wired, but I want to confirm the CommonModel semantics treat it that way. One sibling file maps Parameter to Optional and Normal to Normal, so the mapping is not a single blanket rule. I should not copy the HotControl-to-Optional pattern into nodes that used other values.

A test should create this node and check several things. There should be nine terminals in the current order. L0 should use CommonModel Control and the other eight should use Optional. Each terminal's direction, type and point should match today's values, with B0 at (15, 50). Creating the node should not be reported as a parameter or signature change. A load test of a diagram saved with the old usages would also show whether persistence maps HotControl cleanly onto the new values.